The colour-loading method in PlayerPrefsExtension names its locals `@float`, `float2`, `float3` and `float4`, so it is hard to tell which value is alpha and which channel goes where in the returned Color. Rename them after their channels, with no change in behaviour.

The getter reads `key + "_alpha"` with a default of -1f into `@float`. It returns `defaultValue` when that read gives -1f. Otherwise it reads `_red`, `_green` and `_blue` into `float2`, `float3` and `float4`, each defaulting to 0f, and builds a Color from them with `@float` as the last argument. The names say nothing about channels. The `@` escape makes the first one look like a keyword, and checking that the Color constructor gets red, green, blue, alpha in the right order means mapping numbers back to suffix strings.

I will rename the locals `red`, `green`, `blue` and `alpha` and pass them in that order. Key strings, defaults, the -1f sentinel and the early return stay the same, so behaviour is identical. No other file changes. A test would pin it down: round-trip a colour with distinct channel values through `SetColor` and the getter, and check that an unsaved key returns `defaultValue`.